The test suite has no end-to-end check for journey J37: an administrator ticks a right for a role in the role's rights tab (the role-right manager as the role form embeds it), saves it, and expects the grant to take effect. Nothing confirms that saving in that UI really lets a member of the role pass the matching rights check, or that users in other roles stay refused. A regression here would silently break access control for documents, so the journey should be covered by a test.

Today the neighbouring tests cover other journeys, such as J38's role add/delete through the person/role/department tree, but nothing drives FormRoleRightMgr itself. I want a test that goes through the real UI path. It builds a role, a member of that role, a user in a second role, and a stored PdmDocumentRev. It hosts FormRoleRightMgr with TopLevel false inside a Form, the way FormRole embeds it, using the "PDM_角色权限管理" xml and layout. It finds the grid row whose 模块/功能集/功能/类名 cells read FolderMgr/Base/View/PdmDocumentRev, sets 选择 to true, and clicks btnOK.

I could write the right record directly through the data layer. That would skip the form's save logic, though, and the save logic is exactly what J37 is about, so I drive the grid and the button. Message boxes get auto-answered through TestUi.AnswerMessageBoxes, so any confirmation does not block the run. The row lookup uses Single, so the test fails loudly if the right is missing or appears more than once.

For the check, a local helper logs in as the given user with "pw", calls RightObjDocumentHelper.Base.CheckView on the document, and always logs back in as admin in a finally block, so later tests are not left running under the wrong user. The test should pin down both sides at once: the member is allowed and the other role's user is refused. Asserting the pair {true, false} does that and guards against a check that simply returns true for everyone. No production code should need to change.